The tutorial completion checker uses vague local names: the loop variable over run specializations is called `allElement`, and the popup reference is called `instance`. Neither says what it holds, which slows anyone reading the code. Rename them to describe their contents. Behaviour of the checker and the prompt must stay exactly as it is.

In the check that decides whether the player has played before, the loop goes over `runSpecializations.Objects<RunSpecialization>()` and sets `result` to true when any element's `CurrentLevel` is greater than 1. The loop variable is named `allElement`, which reads as if it were a collection. Further down, in the `HasPlayedgameBefore` branch, the local that holds `Popup.Instance` is named `instance`. That name is easy to confuse with the singleton property it came from, and it says nothing about its type. I'll rename them to `specialization` and `popup`.

This is a rename of locals only. The `> 1` comparison, the popup text keys and the cancel action that marks the tutorial as skipped and calls `continueCallback` all stay the same. So do the `ShowPrompt(startTutorialCallback)` call and the early return. Because the names are local, nothing outside this method is affected. Renaming the `HasPlayedgameBefore` property is tempting, but other code may reference it, so I'll leave it alone. No new test is needed beyond confirming that the prompt and the played-before check behave as before.